The terminal-file preparation code in the VisualizzaDoc WinApp background worker uses a local StringBuilder named with a misspelling, "prepearedFileContent". The misspelling makes the code harder to search and read. It is also part of a wider cleanup of similar typos in the related VisualizzaDoc remote-tasks code. The variable should be spelled correctly, with no change in behaviour: the prepared file text and the completed-info result must come out exactly as they do today.

The worker opens the terminal file with AvesUtils.File.OpenTerminalFile and reads it line by line, replacing "@NOME" with "@NOMD" on each line. Before the second row it inserts "@AVES=VISUAL" and the version line built from the application version. Any line after the second equal to "@AVES=?" becomes "@AVES=LOCALENC". Every line is appended trimmed into a StringBuilder. The trailing "\r\n" is then trimmed and the text is wrapped in TerminalWorker_CompletedInfo as e.Result. The only problem is the name of that builder, prepearedFileContent. It is a plain misspelling of "prepared", and someone searching for the word will not find it. I am renaming it to preparedFileContent.

The variable is local to this method, so all its uses sit in the same block: the declaration, the three appends in the row-2 branch, the append in the else branch, and the final ToString when building the result. All of them have to be renamed together, or the method will not compile. Nothing outside the method can refer to it, so no other code has to change for this file. The matching cleanups elsewhere (wcfClientHosFactoryService becoming wcfClientHostFactoryService, and the inlined selProc temporary) are separate, independent edits. A test should confirm that the output stays byte-for-byte the same for a sample terminal file, including the inserted header lines and the "@AVES=?" substitution. The rename only needs to compile cleanly.